When a TikTok shop that is already bound is re-authorized, its access and refresh tokens get refreshed, but the stored expiration date keeps its old value. The shop then carries new tokens with a stale expiry. The expiration date should be refreshed along with the tokens.

The re-bind branch runs when currentShop.ShopIdentity equals loginEventArgs.Shop.ShopIdentity. It sets Authrized to true and copies AccessToken, RefreshToken and Currency from the freshly built currentShop onto the existing shop. ExpirationDate is deliberately left untouched, and the comment says so. That is the defect. The tokens are new, so the expiry that belongs to them has to come along. Otherwise anything that checks ExpirationDate to decide whether to refresh or re-authorize will act on the old date. It may treat a fresh token as expired, or trust a date that has nothing to do with the current token.

The fix is to copy currentShop.ExpirationDate in the same place the tokens are copied, and to reword the comment so it says tokens, expiry and currency are refreshed while nickname and site are kept. I still need to check that currentShop.ExpirationDate is actually filled from the authorization response when currentShop is built. A test should re-bind an existing shop that has an old ExpirationDate. It should assert that the new date replaces the old one and that the nickname and site stay as they were.